Every history list on this screen (sent, received, sent and received messages, outgoing and incoming calls, recordings) shows entries in whatever order the dispatcher hands them back. The newest entries are not reliably at the top, so users have to scroll to find what just happened. Each list should show the most recent entry first. The recording history also does nothing useful when tapped: selecting a recording should play it back, and tapping the same recording again should play it again.

Each of the seven history views fills its ListView in the same way. It calls App.DispatcherCtrl.AddHistory with a HistoryTypes value, assigns vmView.ToArray() to ItemsSource, and sizes the list at 45 per entry when there are any. The order users see is the order of that collection. Nothing in this file sorts it, and I shouldn't assume AddHistory sorts it either. Since every item carries a Time, I can order each list by Time descending at the point where it is bound. That gives newest-first without touching how the dispatcher stores history. Other callers may depend on the stored order, which is why I'd rather not reverse the collection at its source.

The sort is the same one-liner for all seven lists, which means adding System.Linq to the usings. OrderByDescending is a stable sort, so entries with equal Time keep their relative order. The HeightRequest calculation still uses vmView.Count, and sorting doesn't change the count, so sizing is unaffected. I am deliberately not adding a sort field or a toggle. The request is simply "newest on top".

Playback goes in OnTurnbackButtonClicked, because that is the handler that runs when an entry is chosen. Today it only pops the page. Its args are declared as plain EventArgs, so I cast them to SelectedItemChangedEventArgs and pattern-match SelectedItem as a HistoryItem. If the item's HistoryType is Record, I call App.cDispatcher.GetVoiceRecorder().PlayStart with item.HistoryEntry. Other history types keep their current behaviour of just going back. I still need to check every place this handler is attached. The cast only holds if it is wired to ItemSelected. If a plain button also uses it, the args would be different and the cast would throw.

For the replay requirement, a ListView does not raise ItemSelected again for an item that is already selected. So I clear SelectedItem on the sender before starting playback, and the next tap on the same recording counts as a new selection. Clearing the selection raises ItemSelected again with a null item. The pattern match skips a null item, but that nested call still falls through to PopAsync. I need to look at whether that leads to a second pop on top of the outer one, and guard against it if it does.

Playback starts before the page pops. I'm assuming PlayStart runs independently of this page, so leaving the page should not cut the audio off; that needs confirming in the recorder. If HistoryEntry refers to a recording file that no longer exists, PlayStart has to cope with it. That also deserves a quick look, since this handler doesn't catch anything.

For tests, the UI fixture now launches a real App, so I can seed history and open each history view. I'd assert that ItemsSource is ordered by Time descending, including entries with equal timestamps. For recordings, I'd raise ItemSelected with a Record item and assert that playback started on that entry and that SelectedItem is null afterwards. Raising it a second time with the same item should start playback again. A non-record item should navigate back without starting playback, and the page should be popped exactly once in both cases.